Toolbar theme colours currently come out blank. Every dark and light colour in the shared toolbar settings is left at its empty default, so text, borders, backgrounds, highlights and hover, pressed and disabled states probably all draw as transparent black in both themes. Toolbars should look right out of the box: each colour needs a real built-in value for dark mode and for light mode, and the current mode should keep choosing between them. The class comment, which currently describes the colours as staying at their defaults, should describe the new behaviour.

In ToolbarSettings, each colour comes as a pair of getter-only auto-properties, such as TextDark and TextLight or BorderDark and BorderLight. A matching unsuffixed property picks one of the pair by IsDarkMode. The class comment says the pairs have no setters and the constructor never assigns them, so nothing ever gives them a value. Color is a struct, so every one of them reads as its zero value, which is probably fully transparent black. Text, Border, Background, FrameBackground, EditBackground, ListBackground, the Highlight, Hover and Pressed pairs, and the Disabled pairs all resolve to that same empty colour whatever the mode. The IsDarkMode switch therefore works but has nothing to choose between.

The cause is simply missing values. The selection logic is fine, so I don't want to touch the expression-bodied selectors or the Font helper. I only need every Dark and Light property to start with a proper theme colour.

The class hints at a few ways to do that. I could add setters and let callers fill the colours in, but that turns the pairs into mutable shared state and pushes the job onto every consumer. I could assign all of them in the constructor, but that puts each value far from its declaration and makes the block of pairs harder to read. Auto-property initializers keep the properties getter-only, put each default right next to its name, and need no constructor change. Each value is fixed once at construction, which matches the "no setters" design the comment describes. So each pair gets an initializer: Color.FromArgb for specific RGB values, and the Colors constants where a named colour fits, namely White for the light edit and list backgrounds and Transparent for the disabled backgrounds.

A few values need care so they aren't taken for mistakes. PressedBorderDark and PressedBorderLight are deliberately the same colour, because a pressed border reads well on both themes. DisabledBackgroundDark and DisabledBackgroundLight are both Transparent on purpose, so a disabled control shows its container through. That keeps the current transparent look for that one state, while every other colour becomes opaque. The three-argument FromArgb calls give full alpha, so apart from the two disabled backgrounds, nothing set by the initializers is see-through. I should confirm that IsDarkMode is read each time and not cached somewhere, so switching themes at runtime still flips every unsuffixed colour. That depends on code elsewhere in the class and still needs a look.

The summary comment has to change with the values. Right now it says each pair stays at its default. After this it should say the pairs hold the built-in dark and light theme defaults, still with no setters, and that the unsuffixed colours still choose by IsDarkMode. Nothing else in the class has to change. Callers that read Text, Border and the rest keep the same signatures and simply get real colours. I should still check that no caller was working around the blank values, for example by painting its own colour when it saw a transparent one. Such code would now be redundant or would override the theme.

A test should build a ToolbarSettings and check each Dark and Light property against its intended value. It should check that each unsuffixed property returns the Dark member when IsDarkMode is true and the Light member when it is false. It should also assert that, apart from the two disabled backgrounds, none of the colours equals the default Color value, so the original bug can't come back unnoticed.